The planning tab identifies entity kinds through the type enumeration nested in DocumentHost, while other parts of the application check the same property against several other enumerations. Because there is no single vocabulary, it is unclear which enumeration is authoritative, and the checks can drift apart. The planning tab should test ent.Type against the library's shared EntityType enumeration, like the rest of the code base. Behaviour must not change. The block and text counts, the line and polyline lengths, the attribute updates on parcels and symbols, and the collection of selected points must all work as they do now.

The planning tab walks each layer's entity handles, resolves each GCHandle to an ObjLib.Entity, and switches on ent.Type. The first loop counts blocks by name and counts texts in one style, with a prefixed key. It also adds up Lenght for polylines and lines, and ignores other types. Two later loops add attributes: one for polylines whose TypeAlt is Arazi, one for blocks whose TypeAlt is Sembol. Another loop gathers selected point entities into list_zet_give. All of these branch on constants from ObjLib.DocumentHost.ObjectEnum (Blok, Text, Polyline, Line, Point).

The problem is consistency, not logic. Elsewhere the same Type property is compared against ObjectType, DocumentObjectType, EntityTypes, Types.EntType and enumObjectName. The library already exposes ObjLib.EntityType, which the Planlama namespace code uses for PLine and TextMText. I want every top-level type check to go through that one enumeration, so that only one list of entity kinds has to be trusted and maintained. In this file that means replacing each ObjectEnum reference with the EntityType member of the same name.

Keeping ObjectEnum as an alias, or converting through integers, would keep two vocabularies alive and hide any mismatch. A direct rename is the clearer choice. I am leaving the sub-type checks against DocumentHost.ObjectEnumAlt (Arazi, Sembol) alone here. Other files do move some TypeAlt constants too, but those are separate comparisons, and folding them in is a separate decision.

The risk is in the values. Select Case compares numbers, so EntityType.Blok, Text, Polyline, Line and Point must exist and must carry the same values that ObjectEnum gave them. If any value differs, a branch goes silent without a compile error: blocks would stop being counted, lengths would come out as zero, or no points would be collected. I still need to confirm the members and their values in the library's definition. Option Strict behaviour also matters. If ent.Type is declared as a different enum type, comparisons could need a conversion or could fail to compile. That also needs a look.

A test should build a layer with blocks of repeated names, texts in and out of the counted style, a polyline, a line and an unrelated entity. It should then check the per-name counts, the prefixed text keys and the total length. It should also check that Arazi polylines and Sembol blocks get their attributes when missing and are left alone otherwise, and that only selected points end up in the collected list.